The test methods in PlayTests carry names that begin with a work-item prefix such as Job10_, Job11_ or Job16_, for example Job11_RunJumpDuckSlideDashShoot. Those prefixes refer to a planning breakdown that means nothing to someone reading a failing test. They also clutter test runner output and make tests harder to find by what they check. Each test should be named only for the behaviour it pins down, with the prefix dropped. Test bodies, attributes and doc comments stay as they are, and the tests should keep passing unchanged.

Every [Fact] method in PlayTests starts with a JobNN_ tag before its descriptive name: Job10_EngageLoadsLevelThatStartsOnAKey, Job11_TouchFingerLetsGoOnlyTheButtonsItHeld, Job15_SecondPlayerJoinsRevivesPartnerAndLeaves, and so on. The part after the underscore already says what each test checks. The prefix only groups the tests by a job number that lives nowhere in the code. It tells a reader nothing about the behaviour, and it makes filtering by name awkward.

The fix is a plain rename: strip the JobNN_ part and keep the rest as it is. I'm not rewording the descriptive halves, because they already read as behaviour statements, and changing them would mix a cosmetic cleanup with a judgement call about wording. I also considered keeping the grouping some other way, such as traits or nested classes. Nothing suggests anyone depends on the grouping, and adding structure goes beyond what's asked. Dropping the prefix is the smallest change that gets the result.

Within this file the list is Job10 (two tests), Job11 (three), Job12 (three), Job13 (one), Job15 (two) and Job16 (two). I need to make sure none of the stripped names collides with another method in the class. They are all distinct, so a duplicate would only come from a method elsewhere in PlayTests that already has the bare name. That is unlikely, and the compiler would catch it anyway. The helpers such as OnGround, InLevel and ToLoadedLevel don't carry the prefix and stay untouched. The summary comments above several tests describe behaviour rather than job numbers, so they need no edits.

Other test files in the project probably use the same convention, and the wider cleanup likely covers them as well, so I should search the repo for the JobNN_ pattern. Anything that selects tests by name also needs a check: CI filters, scripts running with --filter on a Job prefix, or docs that cite these method names. Anything keyed on the old names would silently match nothing after the rename.

No test logic changes, so there is no new behaviour to pin down. The check is that the suite compiles and that the same number of tests is discovered and passes as before. A drop in the count would mean a rename broke discovery or a filter. Each renamed test should still exercise the same game flow, from engaging a level to the angel bounty fight and the trophy counts.

One thing I'll watch: some remaining names end in level identifiers, such as AngelBountyFightEndsLevel1_1, where the underscore is part of the level number "1-1" and not a prefix. That method should keep its trailing _1. Only the leading Job13_ goes.